The handling of the backup-state list field carries needless noise. Disposal casts the list to object before testing it as IDisposable. Two lookup methods copy the field into a local only to null-check it. The code should read plainly, with behaviour left exactly as it is.

In the disposal block, m_lstBackupState2 is cast to object before the "as IDisposable" test. That extra cast adds nothing, since "as" works on the field's static type BackupState2List directly. In two index-lookup methods, the field is copied into tVELRINIXBackupState2List, and the local is used only for the null test that sets nVELRINIXBackupState2Index to -1. I want to drop the object cast and test the field itself in both methods. The local would matter if the field could be reassigned between the null check and its later use. So before removing it, I still need to confirm that the later loop code uses only the field, not the local. If it uses the local, removing the declaration would not compile.

I prefer trimming these lines over adding a shared helper for the null check. The goal is less noise, not new structure. The results should stay the same: disposal still happens only when the list implements IDisposable, and a null list still yields -1. Any other files that copy this pattern are probably worth the same look. A test should check that a null list returns -1 from both lookups and that Dispose still reaches a disposable list.